This keyed collection of ObjectContainer values breaks when an entry holds null. Re-subscribing and detaching change handlers throw a NullReferenceException on the first null entry. The string-array view of the values throws because the stored values are not strings. I want null entries skipped wherever handlers are attached or detached, and the string view to return each value's text, with null where the value is null. Set and Remove should detach the handlers of whatever container is stored under the key, without relying on a separate key-existence check.

Two loops walk BaseGetAllValues() as ObjectContainer and add or remove the ObjectChanged and MayObjectChange handlers. One runs when subscriptions are re-established and the other when they are torn down. A null value passes the foreach cast, but the handler call on it throws. The string-array property calls BaseGetAllValues(Type.GetType("System.String")) and casts the result to string[]. That typed overload needs every value to be a string, so it probably fails as soon as any ObjectContainer is stored. The property can never return anything useful for this collection.

For the loops, I skip null entries and leave the rest of the handler logic as it is. For the string view, I switch to the untyped BaseGetAllValues() and use Array.ConvertAll, calling ToString on each value and keeping nulls as null. That keeps the string[] return type, and callers still get one element per entry in the same order. In Set and Remove, the ContainsKey check is not needed. BaseGet returns null for a missing key, and the pattern match `is ObjectContainer baseGet` already fails on null. So Set just does the type test, and Remove guards on BaseGet(key) != null. How ContainsKey is implemented still needs a look, to be sure nothing else depends on it.

Tests should cover a collection holding a null entry next to real containers. Re-subscribing and clearing must not throw, and events from the real containers must still be forwarded exactly once. The string view should return ToString output with null in the null slot. Replacing a key's container should stop events from the old one reaching the list.